Two problems, one with finished products and one with copying local typicals.

When an installed product's library and part number match nothing in the catalogue, building its finished product fails with a NullReferenceException. The Revit element reader hits this on such elements. An unknown product should come back as "nothing" instead.

Copying a local typical also renames the original typical's project to the copy's name. The original and its project must stay exactly as they were.

Today the public ModelFinishedProduct constructor looks up the catalogue product with ServiceCache.SearchProduct. It then chains to the private constructor, which reads objProduct.Product straight away. A miss therefore dereferences null. A constructor cannot return null, so I'll add a static factory, GetFinishedProduct. It searches first and returns null on a miss, or else builds the object through the private constructor. The Revit controller that reads family instances switches to it. Its parameters take the part number before the library number, the reverse of the constructor, so I have to pass arguments carefully at that call site. Other callers of the constructor probably need the same look.

The copy problem is in ServiceTypical.CreateNewLocalTypical. It hands objTypical.Project itself to CreateTypical. Saving writes the name and number into the project, so the original's project ends up carrying the copy's name. I'll pass PELRIMEXProject.Clone of the project instead and document that in the summary.

The tests should pin down three things:
- The found case still returns the same catalogue model.
- The unknown part number gives null rather than throwing.
- After a copy, the original's project keeps its name, the copy's project is named with " (2)", and the copy still holds product P1.

Under Mono the copy overload can't be bound directly beside the overload that takes a WPF image. The test therefore picks the last-declared CreateNewLocalTypical by metadata token and invokes it by reflection.